In GruppeViewModel, the backing fields behind several properties have short, meaningless names such as sko, skn, skp and adzx. Nothing in the names says which property each one backs, so anyone reading or changing the caching of the person filter, the participant list or the assignments has to trace every use to learn what the field holds. Rename these fields so each one plainly corresponds to its property. Behaviour must stay exactly the same, including the null handling of Tn and the lazy parsing of the person filter.

The view model keeps private backing fields for a few properties. sko holds the value of Zuordnungen. skn holds the participant list returned by Tn. skp caches the parsed CriteriaOperator for the person filter. Inside the nested TnClass struct, adzx backs Auftrag. The names carry no meaning. The only way to learn what one holds is to find its getter and setter, which is tedious in a class this long. That matters most for skp, because it is reset in more than one place: the Filterbedingungen setter clears it, and the person filter setter assigns it directly.

I plan to use the property name with a leading underscore: _Zuordnungen, _Tn, _PersonFilter and _Auftrag. That pairs each field with its property in a way that is easy to search for. I considered turning Auftrag into an auto-property, since its accessors only pass the value through. I am leaving the readonly getter and explicit setter as they are so the struct's shape does not change. A straight rename keeps the work mechanical and easy to review.

The behaviour to keep is subtle. The Tn setter replaces null with Array.Empty so Tn never returns null, and the field initializer does the same. The person filter getter caches only a successful parse. A blank PersonFilterString returns null without caching, so it is parsed again next time. The person filter setter stores the passed-in value only when the filter string changes, then reads DynamicMitglieder before notifying listeners. Every read and write of skp has to move to _PersonFilter, or the cache will go stale. The compiler catches any use I miss, because the old name will no longer exist. These fields are private, so no other code should reference them. Still, anything that reaches them by reflection or by name should be checked across the project before I rely on that.

Tests should pin down three things. Setting Tn to null returns an empty sequence and raises change notifications for Tn and TnCount. Setting Zuordnungen round-trips the value and raises its notification. Changing Filterbedingungen clears the cached person filter, so the next read parses PersonFilterString again, and a blank filter string yields null.